In the connection manager, the private constants naming the XML pieces of a saved connection profile do not match what they stand for. The one for the "Password" element is called a PIN and the one for the "Save" attribute is called SAVEPIN. A comment also speaks of a "SavePin attribute", which does not exist in the files. Anyone reading the writer or reader code has to check each constant's value to know which XML item it means. The names and that comment should match the actual element and attribute. Existing saved profile files must keep loading unchanged.

The connection manager writes each profile as a connection element. The element carries the AuthMode and Save attributes and holds child elements for User, Password and others. It reads the same shapes back in several places. One is the loop that rebuilds the profile table. Another is the loop over entries whose Success attribute is false. There is also the single-profile retrieval that uses an XmlNodeReader, and the spot that decrypts the stored password through GetConnectionNodeValue. All of these go through two private constants. CA_PIN holds "Password" and CA_SAVEPIN holds "Save". Their neighbours, CA_USER, CA_SERVER, CA_AUTHMODE and CA_DATABASE, are named after the text they hold, so these two stand out.

The mismatch probably comes from the profile object's own members, SavePin and Pin. Those names leaked into the XML constants even though the file never says "Pin". As a result, a reader who sees CA_PIN next to an encryption comment that talks about "the password" has to look up the value to confirm they are the same thing. The comment in the retrieval path also calls the Save attribute "the SavePin attribute", so someone searching a profile file for that name finds nothing.

I will rename the constants to CA_PASSWORD and CA_SAVEPASSWORD and keep their string values exactly as they are. Changing the values to something like "Pin" or "SavePin" would make the code and the names line up the other way. But it would stop every existing profile file from loading. The Save lookup calls ToUpper on the result, and the comment says it is required. I also considered renaming the profile members SavePin and Pin at the same time. Those are properties of the profile type and are probably used outside this class, so renaming them is a wider change. I am keeping this to the private constants and the one misleading comment. The writer will still write aProfile.SavePin and the decrypt path will still fill aProfile.Pin.

Because the constants are private, every use is in this class. I need to update the declaration block and the writer, which calls WriteAttributeString for Save and WriteStartElement for Password. I also need both table-rebuild loops that compare GetXmlAttribute against AV_TRUE, the GetAttribute call in the retrieval path and the SelectSingleNode lookup that follows it, and the Encryption call that reads the stored password. The compiler will flag any reference I miss. I should still search for the old names in case a doc comment or string mentions them. That comment should name the attribute as "Save", since that is the text in the file.

No behaviour changes here. Attribute and element names, case handling and the encryption round trip all stay the same. The existing rules stay in place too. A missing Save attribute still makes ToUpper throw. A password that cannot be decrypted still leads to FAILED with a null Pin while the other fields are filled. I am not changing either of these.

A test should save a profile with a known login, password and save flag, and check that the XML still contains a Password element and a Save attribute under those exact names. It should then load the profile back and confirm the login, the save flag and the decrypted password all match. A second test should load a profile file written before this change and confirm it parses the same way. That would catch any accidental change to the string values.